The store test for a failed level that may offer a paid-only bundle depends on whatever random state came before, so the first failure may or may not show the offer. It should always begin from a known state, with no offer showing after the first failure, so the test gives the same result on every run.

Today the test runs out of moves, exits the game and then calls offer.Load repeatedly until the offer has been shown twice. Whether the offer is visible right after the first failure depends on the shared UnityEngine.Random state, which earlier tests and code leave in an unknown place. I want to seed Random with a fixed value before the exit, and I want to assert that the widget is not active in the hierarchy before the loop starts. Seeding inside the test is simpler than adding an injectable random source to PointOfSaleWidget. The seed comment should say why that value was picked: its first draw lands in the no-show share.

The widget may never have been activated, so Start may not have run when Load is first called. In that case totalWeighting is still zero and Load rolls against an empty range. So Load has to build the total itself when it is zero. The test should pin down that there is no offer after the first failure, and that the loop still reaches two shown offers within its 60 tries.